The start-flow tests point the TCP client at a LoginServer port where nothing listens. A new guest can create a character and reach the main screen, but the game never connects over TCP or enters the world, so steps J17–J19 go untested. The client should connect once the player has loaded, log in with the account the player actually used, and carry the new character into its game stage. The guest test should prove this end to end, including that the server is asked to enter the world as that character.

Today `NewRun` opens a `TcpListener` on port 0, reads its port and closes it again. It then rewrites `Port = 31110;` in Config/Client to that dead port, so the TCP client's login always fails quietly. `Play` hands a sleeping predicate to `Host.PlayUntil`. The guest test stops at checking the name, the silver coins and that `player/createplayer` reached the web stand-in. Nothing in these start-flow tests exercises the TCP side, so a broken game entry would go unnoticed here.

My plan is to start an in-process TCP game server next to the web server, also on port 0, and write its port into the config instead of the dead one. I pass it the web server, probably so it can see the players the web side created and answer for "Tom". I would rather not keep the free-port trick and mock the connection away, because the goal is to see the real client reach `CCtGameStage` with a `Self` player. `Dispose` has to stop the TCP server after `EndRun` and before the web server. The second run in the same test reuses the same port when `NewRun` rewrites the config.

The awkward part is threading. The TCP stand-in runs on its own thread, and the client's frames have to run inside its lock so the two never touch shared state at once. So `Play` can no longer use `Host.PlayUntil`. I am writing the loop myself: sleep one millisecond, check `done()`, then run `Host.PlayFrame()` while holding `TcpGameServer.NetLock`. After `maxFrames` frames it returns one last `done()`. Only the frame runs under the lock, not the predicate.

Other code has to change too. `ServerAssist` should call `ConnectToServer` when the player load succeeds (`nvalue == 0`), rather than relying on the table-loading path. When it sets the account for the connection it should take `CAccount.account` instead of its own `m_Account`. Once a game stage exists, `Update` should end the "GameEnter" timeout, which would otherwise probably fire after a successful entry. Because the account now comes from `CAccount`, `TcpClientTests` can no longer just call `SetAccount("tester", …)`. It has to set the private static `m_sAccount` through reflection around `ConnectToServer` and clear it afterwards, so nothing leaks into other tests. The `ProgramStart` comment also needs to say that the player load, not the table load, starts the TCP client.

The test should pin down two things after the main screen shows "Tom" with 1000 silver coins. Within 6000 frames, `CCtClientApp.Inst().GetGameStage()` is non-null and its player system has a `Self`. The TCP stand-in's `Received` contains "enterworld Tom", which proves the client entered the world as the character just created and not just any account. The returning-guest run after `NewRun` should still go straight to the main screen.